The tracing helper class has built up small bits of clutter that make it harder to read. The convenience overloads of DERR, DW, D1, D2, WriteLine and WriteLineDirect that have no module argument pass an explicitly cast null to their module-taking overloads. The indentation step in the trace formatting code also declares a throwaway local that exists only to call PadRight on. This code should read more directly. Every trace call must still reach the same overload and produce exactly the same text, including the indentation width.

Each module-less convenience method forwards to the overload that takes a PTraceModule. Examples are DERR(string message), DW(string format, params object[] args) and WriteLineDirect(string format, params object[] args). Each one passes (PTraceModule)null as the module. In the formatting routine, indentation comes from declaring a local string set to String.Empty and appending indent.PadRight(m_IndentSize, ' ') to traceText. As the existing comment says, padding an empty string gives exactly m_IndentSize spaces. None of this is wrong, but the casts and the local add noise to code that is otherwise simple.

For the indentation I'm going to call PadRight on String.Empty directly and drop the local. The result is the same string, so traceText gets the same number of spaces before the message. I'm keeping the comment because it explains why padding an empty string works. I could write new string(' ', m_IndentSize) instead, but the comment describes the PadRight form, and keeping that form makes the change purely cosmetic.

The casts need more care, because here overload resolution decides which method runs. With a bare null as the first argument, the compiler has to choose between the PTraceModule overload and any string-first overload with the same number of arguments. The main example is the params form, such as DERR(string format, params object[] args) with a single string or Exception after the null. I expect the module overload still wins. Its second parameter matches the argument type exactly, while the params form only gets there through object in expanded form, and the compiler prefers the normal form. I still need to compile and check each forwarding call: DERR with an Exception, and DERR, DW, D1, D2, WriteLine and WriteLineDirect with a string or with format and args. If any of them became ambiguous or bound back to itself, I would get a build error or infinite recursion. Any call where that happens keeps its cast. WriteLineDirect(null, format, args) passes three arguments, so I should check its candidate overloads separately.

Nothing outside this class has to change. A test should call each module-less method with tracing enabled and confirm that the output matches the module-taking call with a null module. It should also confirm that a trace line carries exactly m_IndentSize spaces before the message, for both zero and non-zero indent sizes.